The encoding tests that stop a running encoder are unreliable. The check for whether lame.exe is still running counts any process of that name on the machine, including ones this test run never started and killed ones that have not been reaped yet. A stopped encoder can also leave partial output in the work folder, which then leaks into later tests. Stop and close tests should look only at their own encoder and always start from a clean work folder.

Right now `ProcessState` walks /proc, reads each entry's comm, and returns the state, nice value and CPU ticks of the first process whose name matches. It has no idea who started that process. A lame.exe from another run or another program makes the stop test's `Assert.Null(Media.ProcessState("lame.exe"))` fail. So does a child we just killed that still sits as a zombie until it is waited for. I plan to read stat first and accept an entry only when the field after the state, the parent PID, equals `Process.GetCurrentProcess().Id` and the state is not "Z". Only then do I compare comm. Entries that are not process directories have no stat, so the existing IOException catch still covers them. I filter by parent rather than by a start time stamp, which is why the stop test no longer needs its unused `Started` variable.

`WorkFiles` simply lists temp\DalreTix. Once a tool has been stopped, its partial output may probably remain there, and later tests then see it. I am adding an optional flag that deletes everything except .wav and .audio files and returns what is left. That way the stop, close-while-running and priority tests can assert that no intermediate files remain and still leave a clean folder. Without the flag the function behaves as before. The tests should pin down that the intermediates are gone after a stop and that no live child named lame.exe remains.